The NaturaContoAggregato enum values do not match the Natura codes stored in CNSPianoDeiConti. The SQL treats Natura 4 as a note account, but the enum maps 4 to Patrimoniale. Consolidated chart-of-accounts rows are therefore classified wrongly. The enum values should line up with the stored codes.

Today NaturaContoAggregato numbers its members in the order they were first met. It has Nessuna at 0, then NotaIntegrativa 1, Economico 2, UtilePerditaPortatoANuovo 3 and Patrimoniale 4, with Conto at 5. The SQL that filters CNSPianoDeiConti on Natura reads 4 as a note account. So a row the database calls NotaIntegrativa comes out as Patrimoniale, and the other natures are shifted too. The fix is to take the code the SQL relies on as authoritative. I put NotaIntegrativa at 4, move Economico, UtilePerditaPortatoANuovo and Patrimoniale down to 1, 2 and 3, and keep Nessuna at 0 and Conto at 5. I could instead translate the codes inside the queries, but that leaves the enum lying about the stored data. I note the reason in the summary. Esito gets the same kind of correction.

After the renumbering I still need to check every place that stores, compares or casts these values as integers. Any hard-coded literal that meant the old numbering now points at the wrong member. A test should assert that NotaIntegrativa equals 4 and should exercise a CNSPianoDeiConti filter that returns note accounts.